When the form opens, the grid is refreshed more than once: setting the default date range to the current month triggers a refresh, and the constructor then refreshes again. The form should load the lookup data first, then fill the grid only once for the current month.

Right now the constructor calls complexDateTime1.FillInformationExtins with the first and last moment of the current month before CitesteNomenclatoare runs. Then it calls RefreshDisplay. If FillInformationExtins raises ValueChanged, and the doubled load suggests it does, then complexDateTime1_ValueChanged calls RefreshDisplay first. That refresh probably runs before the lookup data is read, and the explicit RefreshDisplay afterwards repeats the work. I'll move CitesteNomenclatoare ahead of the date setup, and wrap the FillInformationExtins call in a form-level _suspendLayout flag that the ValueChanged handler checks before refreshing. _suspendLayout probably still needs declaring as a bool field.

I could unhook and rehook the event around the call instead, but that ties the constructor to the designer's wiring, and a flag can be reused for other programmatic date changes. The flag must be cleared right after the fill so user edits still refresh. A test should open the form and confirm RefreshDisplay runs exactly once, after the lookups are loaded, and that changing the date later still refreshes.